Adding a configuration section whose name is not a valid XML element name, such as "IP&Ports", fails today. Users should be able to use such names. The section should be written to the file and read back under the same name it was created with.

Right now the add-section path passes SectionName straight to document.CreateElement. A name containing characters like "&" or a space is not a legal element name, so creation throws and the section can't be stored at all. The loader fills SectionList from el.Name. So even if I wrote some escaped form to disk, lookups by the user's original name would miss after a reload. I'll encode with XmlConvert.EncodeLocalName when creating the element and decode with XmlConvert.DecodeName when loading. SectionList stays keyed by the plain, user-facing name in both paths. I'm choosing the standard encoding over hand-rolled escaping because it round-trips and leaves ordinary names unchanged, so existing files still read the same.

One edge case is a literal name that already looks like an escape, for example "A_x0026_B". EncodeLocalName escapes the underscore, so that should still round-trip, but a test should confirm it. The other places that look sections up or remove them by element name probably need the same encoding; I still need to check them. A test should add "IP&Ports", save, reload, and find the section by its original name. It should also check that a plain name is stored unchanged.